The "Read Pushover results" progress messages in the pile-group pushover paths still go through MyScratch. The rest of the lateral and settlement analysis code is moving to DefaultLog. These messages should reach the same log as the other steps, so a run's trace is complete in one place.

In MOD_PyPileGroup there are two branches that check ispushover. Each writes "j.1 Read Pushover results: " plus tclSaveDir and "PushOver.out" through MyScratch.WriteMSG. It then waits on PushOverOut.out with WaitFileToOpen and WaitifFileExists, and calls getPushoverFYpilegroup. The single-pile pushover readers, the static readers and the settlement setup steps are all switching from MyScratch.WriteMSG to DefaultLog.WriteMSG. If these two calls stay on MyScratch, a pile-group pushover run logs its step to a different sink than everything around it. I'm making a straight call-site swap with the message text unchanged, not adding a wrapper. The other modules do the same swap, so the whole codebase stays consistent.

The message names PushOver.out while the waits use PushOverOut.out. I'm leaving that mismatch alone, because this change is only about where the message goes. I still need to search the project for any remaining MyScratch.WriteMSG callers. I also need to check whether MyScratch is still needed for anything else. A test should confirm that a pile-group pushover run writes the j.1 line to DefaultLog.